Several helpers in the build-mode code first create an empty list and then immediately overwrite it with the result of a lookup call. This happens in node numbering, node-placement checks and node-clearance checks, and the same pattern shows up in other files. The throwaway allocations add noise and mislead readers. Each list should be initialised directly from its source, with behaviour unchanged.

In GetNodeNumber, IsInsertNodeAccuratePosition and IsPositionClearOfNodes, each local list starts as a new List and is then reassigned on the next line. The values come from GetNodeNumbers(tabControl), GetPoints(tabControl) and GetOtherNodeCenters(node). The first allocation is never read, so it only adds garbage and an extra line. That suggests the variable could be null or empty, when the real value always comes from the helper. I declare each variable and initialise it from the call in one statement.

One edge case matters. The later code calls Count directly, and that works today only because the helpers presumably return a non-null list. Today's code already relies on this, since the empty list is overwritten before use. The null-safety is unchanged, but I probably should check that these helpers never return null. The same cleanup fits the pipe, calculation-check and house-naming files, where identical two-line patterns exist. No new test is strictly needed. Existing behaviour, such as GetNodeNumber returning "N0" when no nodes exist, should keep passing.